The scene-building helper that attaches an AudioSource with a named clip to a GameObject is called `Sound`. At its call sites that name reads like it plays a sound or returns one. It actually configures an AudioSource component in the same chained builder style as `With<T>`. The scene setup code should read clearly, with no change in what any scene contains. This is a cleanup pass on naming in the scene definitions.

The extension method `Sound(this GameObject g, string clip)` wraps `With<AudioSource>` and sets the source's clip to a new AudioClip carrying the given name, then returns the GameObject so the chain can continue. Its call sites chain it next to `With<MissionSounds>`, `With<AutoDestroy>` and `With<AutoInstantiate>`, on objects such as MissionSounds with "ambience", the Water prefab with "splash" and WaterSpawner with "waves". There the bare verb-or-noun `Sound` breaks the `With...` pattern and hides the fact that it only adds a component. I'm renaming it to `WithClip`, which states what it attaches and matches the builder vocabulary. I prefer that to folding it into a general `With<AudioSource>` lambda at each site, because the helper still saves repetition.

The method is private to the static Scenes class, so the only callers are in this file. Those are the three object setups above, and I update each of them. The behaviour, the clip names and the order in the chains all stay exactly the same. The same cleanup tightens other helpers, such as making `Host.Named` non-public, so I should check that nothing outside its class depended on it. Any test only needs to confirm that the built scenes still carry AudioSources with those clip names and that the project compiles.